The emboss and engrave text effects in the DOC-to-PDF renderer shift a copy of the text by a small fixed offset, but that offset is written as a bare 0.2f literal in many places across more than one rendering file. It has to be read and edited at every call site, and one site could be changed while the others are missed. I want the offset defined once and used everywhere emboss or engrave copies are drawn or their bounds are recorded. The rendered PDF output must not change.

When a run has emboss set, the code in this file draws the text at bounds.X + 0.2f and bounds.Y + 0.2f + extraSpace. It uses PDFDrawString for Unicode text and PDFGraphics.DrawString with a full rectangle otherwise. It then records newBoundsForEmboss at that same offset. The engrave branch does the same thing with −0.2f on both axes. Another rendering file repeats the pattern with yPosition in place of extraSpace, in both its emboss and engrave blocks, and records bnds from the offset. The 0.2f literal appears in every one of these places. The drawn copy and the recorded bounds only stay in step because someone typed the same number each time.

I plan to replace every occurrence with one named constant, DEF_EMBOSS_ENGRAVE_FACTOR, in both files. The sign at each site stays as it is. Emboss here keeps adding and engrave keeps subtracting. The other file keeps subtracting in both of its branches. Only the magnitude becomes shared. I am not changing which offsets include extraSpace or yPosition. The other file's engrave draw calls omit yPosition while its bnds includes it, and that stays as is here. The goal is a refactor that leaves output exactly the same, so the constant has to hold 0.2f. I considered two separate constants, one for emboss and one for engrave. The code treats both effects as the same small shadow shift, though, and one value matches how they are used.

The constant has to be reachable from both files. These are probably parts of the same renderer class in Syncfusion.DocToPdfConverter.Rendering, so one private const float should do. I still need to confirm that before deciding where to put the declaration. I also want to search the rest of the rendering code for any other emboss or engrave 0.2f that these two files don't cover. I will leave alone any unrelated 0.2f used for a different purpose, because tying it to this constant would couple things that have nothing to do with each other.

A test should pin down that output is unchanged. It should render a document containing embossed and engraved runs, with both Unicode and non-Unicode text, including a case where extraSpace or yPosition is non-zero. It should then check that the shadow copies and any underline or strikethrough bounds derived from the recorded rectangles sit at the same coordinates as before the change.